The business-layer APIs pick the database engine for SpParameters with a scatter of spellings: Sql, MsSql, MSSQL, SQlServer, and even MySql in places that actually call SQL Server procedures. One consistent RdbmsType value for SQL Server is wanted everywhere, so parameter handling is predictable.

The group-member code builds its SpParameters with RdbmsType.Sql. It then passes @Action with Add and a structured @tvp with AddSQL, and AddSQL uses SqlDbType.Structured, which is a SQL Server table-valued parameter. Other API files use RdbmsType.MsSql, MSSQL or SQlServer for the same purpose. The Mess and ApplyTransport code even uses MySql while feeding "@"-prefixed parameters to what are probably SQL Server procedures. It needs checking how SpParameters branches on each of these values, but the mixed names make it unclear which path each caller gets.

I'm settling on RdbmsType.SqlServer as the one name and switching every caller to it, including this one. I'm not keeping the old spellings as aliases, because the enum would then keep drifting. If the other members are dropped from the enum, any file I miss should fail to compile, which acts as the sweep. A test should confirm that the @tvp structured parameter and the plain @Action and @GroupId parameters still reach the procedure under SqlServer. It should also confirm that the former MySql callers now get SQL Server-style parameters.